Several pieces of game logic and drawing reuse the camera pinch-zoom padding constant just because it happens to hold the number 40. Examples are the speech-bubble timer, the house and kindergarten news checks, human grid snapping, and sprite sizes. If anyone tunes the pinch padding, all of these would silently change. They should be fixed at their own value of 40, independent of pinch settings.

In this file `ObjecFukidasiTime[i][j]` counts up and is cleared once it reaches `PINCH_SACLE_PADDING`. The house news check reads `kentikuMax[PINCH_SACLE_PADDING]`. The kindergarten (幼稚園) news reads and sets `NewsTalk`/`newsTalkExec` at that same index, next to the art-museum entry at 41. None of these has anything to do with pinch scaling. The constant's misspelled name doesn't explain why it is used here. It probably equals 40, and that value is what these sites actually depend on. So a future change to the pinch padding would shift a timer, read the wrong building count and fire the wrong news slot.

I will write the literal 40 at each site rather than add another named constant. The meanings differ: a duration, a building-type index, a news index, a tile size of 40 in the human snapping, a value range in the `MapData` checks, and sprite widths. One shared name would just recreate the same coupling. The same substitution is needed in the other files that borrow the constant.

I still need to confirm that `PINCH_SACLE_PADDING` is really 40, so behaviour stays identical, and to check whether real pinch-zoom code still uses it. A test should pin down three things: the bubble timer clears at 40, news 4 fires when `kentikuMax[40] > 0`, and news 40 fires when the kindergarten building's enabled state is 3.